Inserting checkboxes or option buttons over a block of cells and later deleting them does not reliably put each caption back where it came from. A caption can end up in a neighbouring cell, or a partial delete can affect the wrong column. Deleting should return every caption to the cell its control sits on, for both panes and for partial selections.

Both panes, UCinsertcheckbox and UCinsertoptionbuttons, turn cell text into control captions on insert. On delete, they probably work out each control's cell from where the control sits and write the caption back there. The controls move with their cells, so any column resizing that happens after the controls are placed, or while they are being read back, changes which cell a control appears to belong to. I suspect at least one pane fits the columns at the wrong point, after placing or in the middle of deleting. A caption widened in column B then pushes controls so that they overlap C, and the captions land one column off. I still need to check where each pane does the fitting. The fix I intend is to fit the columns once, before anything is placed or read. I prefer that to remapping positions afterwards because the controls already track their cells.

The test should cover both panes in one loop. Each pass uses a fresh sheet with "Apples"/"Yes" and "Pears"/"No" in B2:C3 and inserts over the whole block. A delete limited to B2:B3 must restore only column B and leave C empty. A second delete over B2:C3 must then restore "Yes" and "No" to C. That order pins down partial deletion and the cell-by-cell mapping together.